In the WbClient rate-limit gate, the local that holds the selected gate's last-call timestamp is called `wait`. The name reads like a duration or a pause, and that makes the spacing arithmetic confusing. Rename it so it plainly means "time of the previous call". Behaviour must not change.

Inside the throttle, a chained conditional picks `_lastAnalytics`, `_lastContent`, `_lastCommon`, or `_lastMarket` by gate, and any gate not listed falls through to `_lastMarket`. The result goes into `wait`. The next line computes `pause` as `intervalSec` minus the seconds elapsed since that moment, and `Task.Delay` runs only when `pause` is positive. Because of the name, `DateTime.UtcNow - wait` looks like subtracting a duration, when it is really subtracting a point in time. Readers can easily think the delay is computed incorrectly.

I'll rename the local to `lastCallAt` and update its single use in the `pause` expression. That seems a better choice than rewriting the selection as a switch or a helper, because it keeps the edit purely cosmetic. The gate fallthrough, the ceiling to milliseconds, and the zero-interval behaviour all stay exactly as they are. The comments already describe the semantics correctly. Other files are being tidied the same way, for example replacing magic VARTYPE numbers with named constants. No new test is needed. Existing throttle tests, if there are any, should still pass unchanged.